In the scheduled-report date calculation, the local variable holding the parsed report time is named `firstDayOfMonth`. It only carries the time of day, so the name misleads anyone reading or changing the scheduling logic. It should be renamed to describe what it holds, with no change in behaviour.

The scheduling code builds `tempDate` from a clamped day of the month. It then parses `_scheduledReportTime` with the "hh:mm tt" format under the invariant culture. Only the TimeOfDay of that result is kept and added to `tempDate.Date`. The comment above it already says the parsed date part is thrown away. Still, the variable is called `firstDayOfMonth`, which suggests a date when it only carries a time. That mismatch makes a reader think the month logic depends on it. I'll rename it to `reportTime`, which says what it holds. I'm keeping the ParseExact call and the TimeOfDay extraction exactly as they are, so the result is the same. The wider sweep replaces misleading names elsewhere too, such as `GetRunsFileNameAndPath` becoming `GetRunsFolderPath`. It also renames `GetTemplatesFileNameAndPath` to `GetTemplatesFolderPath` and `templateModelType` to `template`.

The variable is local, so nothing outside the method needs to change. No tests need updating because behaviour is unchanged. An existing or new test could pin that "09:30 PM" still comes out as 21:30 on the computed day, as the comment describes.